On a video watch page, the browser decides whether to start the delayed video-download step by reading one global application setting. It ignores the per-user settings file it has just loaded, so each user's own choice has no effect. For non-system users, the path to that file is also built with an extra separator. Instead of starting the download step, the code starts a timer that only highlights the video tools button for two seconds. The wanted outcome is that the per-user preference controls the behaviour and that, two seconds after a new video page finishes loading, the download step actually runs.

When a document completes and the URL contains "watch?v=", the handler loads a settings XmlDocument. For "sys" it loads settingsXml. For anyone else it loads pathUser & "\" & CurrentUser & "Load.xml". It then ignores that document and tests My.Settings.youtubeDownloader, which is one value shared by every user. If the test passes, the j/gUrl guard stops a restart for the same URL. The code sets tsNavigatorCoreTv.BackColor to SystemColors.Info and starts tmSlideMini at 2000 ms. tmSlideMini_Tick only stops the timer and sets the colour back to transparent, so nothing fires the download step.

I'll read the flag from the loaded document, at settings.DocumentElement.ChildNodes(HTTOP).Attributes(0).Value, in both branches. That way the file just loaded decides the outcome. The value is a string compared against True, so VB converts it. "True" and "False" are fine, but a missing node or a malformed value would throw, so I need to check that the HTTOP index matches the layout of both the sys file and the per-user files. pathUser probably already ends in a separator, so I'll drop the extra "\". The timer becomes tmS, which probably already has a Tick handler that opens the downloader; that still needs a look. The button highlight goes, along with tmSlideMini_Tick. I also need to check whether tmSlideMini is still used anywhere, for example the designer's Handles wiring or other code.

The j/gUrl logic stays as it is, and the else branch still stops the timer when the option is off. A test should confirm that with the option on, one completed video page starts tmS once at 2000 ms, and that completing the same URL again does not restart it. It should also show that a user whose file has the option off gets the timer stopped, whatever the global setting says.